The editor's main form has become hard to read and maintain. Several names say nothing about what they hold or do: the background routine started at the end of loading is named as if it fills a data table, but it actually checks for an application update. The remembered audible volume level is stored in a misspelled field. The XML readers use numbered names such as xdoc1 and list4. There is also leftover noise: an unused object, a doubled assignment and redundant type arguments. I want this tidied so the code says what it does, with no change in behaviour.

Right now the load path registers the .dvep file type through the static methods on PublicUntility.FileTypeRegister. Just before that, it creates an instance, m, that nothing ever uses. Then it looks up "explorer" by name and kills the first match. It sets Volumn and the track bar from ParamLists.Volume, builds the transition, text and effect panels from three XML files, and finally starts FillDataTable asynchronously through a ReadDelegate. FillDataTable's own summary says it checks for updates and calls SysUp.NeedUpdate. The name is the main problem: anyone reading the BeginInvoke call would expect data loading, not an update check. I'll rename it CheckForUpdateOnLoad and point the delegate at the new name.

Volumn is really the last non-zero level the user chose. The track bar handlers only store a value there when it isn't zero, and Sound_IB_Click restores it when unmuting. So lastVolume describes its role better than a misspelled "volume". The field is shared across the partial class files, so the rename has to reach the track bar scroll and mouse-up handlers and Sound_IB_Click. The doc comments that mention the field by name need updating too, otherwise they will point at something that no longer exists. I'd rather rename than add a comment explaining the old name, because the comments elsewhere already explain the behaviour and only need the name swapped.

For the XML sections, the numbered locals sit in the same block repeated over and over. I'll name them after what they read: xdocParent and parentItems for the transition parents, xdocText and textItems for subtitles, xdocEffect and effectItems for effects. Each one gets a matching loop element name. In that method a plain xdoc is declared right after the parent-reading block. So I can't simply drop the suffixes, because that would collide with xdoc. Dropping the suffix on objRootNode1 is fine only if nothing else in that scope is already called objRootNode. The compiler will tell me, but I want to check it first. In OpenAddItem, tmp_item becomes picItem, because that is what the cast produces.

The small cleanups don't change meaning. The unused FileTypeRegister instance goes, since the registration only calls static members. strTran = strTran = ... becomes a single assignment. FirstOrDefault<Process>() drops its type argument, which inference supplies anyway. I'll rename the explorer local from p so it reads clearly. The same kind of tidy-up probably applies in the sibling files. That includes redundant (long) casts on literals that are already long, (IntPtr)0 written as IntPtr.Zero, and 0.ToString() + " sec" folded into a literal. The temporary locals that only feed VideoEdit_SetAjust can be inlined. For Contains without the explicit type argument, I still need to check what picExNameArr's declared type is. If it has its own Contains, overload resolution could pick that one. The comment says it uses the default string comparer, so case-sensitive matching should stay the same.

The edge cases are all about the renames being complete and nothing drifting. Every reference to Volumn across the partial class has to change in the same pass, and a stale reference anywhere will simply fail to build. The Mono note above the explorer lookup stays as it is, because the lookup still goes by name. The catch block that shows ex.Message is untouched.

Since nothing here should alter behaviour, tests should pin down behaviour that a rename could break silently. Muting and unmuting should restore the last non-zero level, and a release at zero should leave the stored level alone. The update check should still run in the background after the form loads, not block it. All three item panels should still populate from their XML files with the same tags and image paths.